The bank-statement validate and devalidate actions in the entries module do not compile. They call the helper that computes an operation's statement state with a named argument the helper no longer accepts. The code has to build again, and validating or devalidating a statement line still has to set its state to validated or not validated.

In the validation loop, each selected entry view is put into edit mode, and its InfosReleveBancaire.Etat is set from EtatOperationReleveBancaireHelper.Etat(estValidee: true). The line is then marked read-only. Devalidation mirrors this: it clears IsReadOnly and sets Etat with estValidee: false. The calls pass the flag by name, and the helper's parameter is apparently called estValide now, so the named argument no longer binds. Other files in the same namespace are being brought into line with renamed parameters as well (SetValues now takes isDeepCopy, InitialisationDataTotal takes forcerCreation), so this looks like the same kind of fix.

I keep the named form and only change it to estValide. The name keeps the bare true or false readable at the call site, so switching to a positional argument would lose something. The BeginEdit/EndEdit pairing and the read-only handling stay as they are. I should still search for any other call site that passes estValidee. A test should check that validating sets the validated state and makes the line read-only, and that devalidating restores the non-validated state and makes it editable again.